Several temperature properties in the video model read poorly. Each getter computes a displayed temperature by calling CalculerValeurTemperature1958, but the local that receives the result is called `_marche`. That name means nothing here, and its leading underscore makes it look like a class field. Anyone reading these getters has to check that it is really a local holding the converted value. The wanted outcome is that every such getter names its result for what it is, the temperature to display, and behaviour stays exactly as it is. This sits alongside a wider cleanup of unclear local names in the model code.

Each of these getters follows the same pattern. It copies a source value into a local: one of the adjustment bounds, an isotherm bound, the video min or max, or a palette bound. It sets a float `_marche` to 0f. It then passes both by ref to GrandeursPhysiques.CalculerValeurTemperature1958 along with the current physical quantities, and returns `_marche`. The getters include BorneSupPaletteAffiche, and the palette-bound one next to it probably has the matching "Inf" name. In every case `_marche` receives the converted temperature that the property exposes for display. The source value goes in through the other ref argument.

The problem is only the name. `_marche` says nothing about the temperature, and the underscore prefix is the convention this class uses for fields such as `_ajustementMax`, `_paletteInformations` and `_grandeursPhysiquesActuelles`. A reader may well think a shared field is being overwritten inside a getter. That would be a worrying side effect, but it does not happen. I will call the local `temperatureAffichee`, which fits the "Affiche" wording of the properties and says that this is the value shown to the user.

I could pull the repeated three lines into one private helper that takes a source value and returns the converted temperature. The code clearly invites that, since eight getters do the same thing. However, some getters pass `GrandeursPhysiquesActuelles` and others pass the backing field `_grandeursPhysiquesActuelles`. I would need to confirm that the property getter does nothing beyond returning the field before merging those paths. It is also unclear whether CalculerValeurTemperature1958 writes back to its input ref in a way that matters. Both questions need a look first, so for now I will keep the change to a rename and leave the structure alone. The other source-side locals such as `_isothermeMin`, `_tempMin` and `_tempMax` keep their names in this pass, though they carry the same misleading underscore. They could be tidied later.

The edge cases to watch are mechanical. Each getter declares its own local, so the new name cannot clash across properties. I still need to make sure no getter already has a local or parameter called `temperatureAffichee`. Every use must be renamed together: the declaration, the ref argument and the return. If one occurrence is missed in a getter, the build will fail on an undeclared identifier, so the compiler will catch it. The initial value stays 0f and the call arguments keep their order, so the numbers the getters return do not change.

Nothing else has to change for this file. The properties keep their names and types, so bindings and callers are unaffected. The same cleanup is happening in the image model, where the placeholder locals for points and lines get descriptive names. I should keep the French naming style consistent with that work.

Since behaviour should not move, a test should pin the outputs. For fixed physical quantities and fixed adjustment, isotherm, video and palette bounds, each displayed-temperature property should return the same value as a direct call to CalculerValeurTemperature1958 with the matching input. That comparison covers the case where a rename accidentally swaps the two ref arguments.